The global visualization data exposes its drawing surface under an unclear short member name, `bx`, and the call that queues a screen area for repaint is the equally unclear `tf`. Every element that refreshes its region is written against these names: the date/time and clock elements, window controls, trace, native controls and the element base. Reading that code means guessing what `bx.tf` does. The surface member and its invalidate call should have self-explanatory names, with behaviour left unchanged. Then anyone reading an element's update logic can see at a glance that it is marking an area for redraw.

Today each element's update path works the same way when its change counter differs from the stored `agu` value. It computes an update rectangle and hands it to `Data.GlobalData.bx.tf` to be repainted. It then stores the counter masked with 4294967295. If a previous rectangle `ce` exists and `Visuelembase.Ca` reports it differs from the new one, it passes the old rectangle to `bx.tf` as well, and finally stores a deep copy of the new rectangle. The clock element also calls `bx.ant` with the surrounding rectangle and each hand's current and old rectangles to decide whether something changed. The logic is sound. The only problem is that `bx` and `tf` say nothing about their role.

I am renaming the global member to `Canvas` and `tf` to `Invalidate`, and I am updating every caller rather than adding an alias. Keeping both names would leave two spellings for the same call. The renamed member has to be changed where it is declared and in every element that uses it, including the clock's `ant` calls, even though `ant` itself keeps its name for now. `bx.ant` may not be its last remaining reference outside these files, so the rest of the project still needs a search for `bx`. In the same sweep, `GlobalData.aho` in the element base becomes `ProtocolVersion`, because it gates the one-pixel-short end point in `RecalculatePosition`.

Argument order, the counter masking, the `Ca` comparison and the deep-copy storage all stay exactly as they are. A test should pin down that a changed counter invalidates the new rectangle, and the old one too when the rectangles differ. An equal counter should invalidate nothing. The clock's hand check should still return true when any one hand has moved.